Registering with an invitation code doesn't work. Codes created in the back office never match what a new user types, so valid codes are rejected. When registration does go through, the user's starting points aren't picked up from the shared configuration. The register screen also needs to build against the renamed error and action values in KiiHelper. I want a code to be accepted exactly as an admin created it, stored on the user as typed, and base points read from the same configuration object the play screen uses. Without this, invited users can't sign up correctly.

Today the register screen validates the typed code by querying the "codes" bucket with `codeInput.text.ToLower()`. The admin screens create codes with `CreateObjectInAppBucket("Codes", ...)`, passing the code string unchanged. Comments in those screens already point out that "Codes" and "codes" are passed to the cloud SDK as different strings, so the query probably runs against a bucket that never receives anything. Lowercasing adds a second mismatch. A code the admin wrote with capitals can't equal the lowercased input even in the right bucket. The same lowercased value is then written into the "Usrs" record and into the user's `code` custom field. `ObjectCreated` reads `base_user_points` from the "config" bucket.

The fix is to use one spelling of each bucket everywhere. "Codes" and "Usrs" are the names the code already writes with, so I'm aligning the readers to those rather than renaming the writers. The same goes for "Config": the play screen reads the same object id, and it moves to "Config" at the same time. I'm dropping `ToLower()` in all three places so the query, the "Usrs" record and the custom field all carry the code as entered. That matches how `CreateNewCode` stores it. I could lowercase on the write side instead, but that would mean changing creation in several admin screens and migrating codes that already exist. Exact matching keeps things consistent with data already in "Codes".

There are edge cases. Matching is now exact in both case and content, so a user who types a code in different capitalisation from the admin's will be rejected. Nothing here trims whitespace either. Any "Usrs" records or custom fields written earlier hold lowercased codes, and lookups that compare against them may need a look. Anything left in the old lowercase buckets stays where it is and is simply no longer read. The config refresh still returns silently on error, so a wrong bucket name there would fail without any message.

Other code has to move with this. KiiHelper's enums appear to be renamed, so `GotError` has to compare against `TypeOfError.TIMEOUT` and `ActionName.SIGNUP` instead of `TIMEOUT_ERROR` and `REGISTER`. The back-office login screen makes the same `SIGNUP` switch and queries "Usrs". Those renames must land together or the project won't compile. I should also check that no other caller still uses the old enum names or lowercase bucket names.

A test should create a code with mixed case through the admin flow. It should then register with exactly that text and confirm the query finds it in "Codes". It should also confirm that the "Usrs" object and the `code` custom field hold the identical string, and that `base_points` equals `base_user_points` from the "Config" object. It should also check that a conflict during sign-up still shows "user_already_exists" and a timeout shows "network_error".